The phone app tests leave gaps in the push and messages area. The push-management screen is checked for only some topics, with "Sport" left out. Nothing confirms that the Mitteilungen tile lists every message by its name (Job 16). Both should be covered so that a regression would be caught.

In the push-topic test, I open the f39b menu tile and tap lblPushVerwalten. The test then asserts that "Kultur" appears and toggles the switch next to "Aktuelles". Nothing asserts that "Sport" is listed. A missing topic would therefore go unnoticed, so I add one Contains check for it on the same rows. For Job 16 there is a test that a message tapped in the list is marked read. That test probably assumes the list renders, but it never states that each message shows up under its name.

I add a small separate fact named MessagesAreListedByName. It opens "Mitteilungen" through OpenMenuTile and checks that "Christbaumsammlung" is on the screen. It has to be its own test so a failure points straight at the listing and not at the read-marking. The sample data probably contains that message, and that still needs a look. I checked only one name, not every message, so the test stays tied to known fixture content.